The button input handler is hard to read and maintain. Its `Update` loop repeats the same rectangle hit test and hold-scaling check many times across the touch and mouse paths. Each hit test builds a throwaway `Vector2` from the fields of a value that can already be tested directly. Each hold-scale check compares `scaleOnHold` against a local variable that is always `true`. `Start` fetches components with old-style untyped lookups and casts. I want this code tidied to read like ordinary modern Unity C#, with no change at all to how buttons respond to touches or mouse input.

Right now `Start` gets the `RawImage` and `Image` by calling `transform.GetComponent(typeof(...))` and casting the result. That is noisy and only checked at runtime. `Update` declares `bool scaleExpected = true` at the top and never reassigns it. Every place that decides whether to shrink or restore the button then tests `scaleOnHold==scaleExpected`. Every hit test, across the several touch branches and the mouse branch, is written as `arect.Contains(new Vector2(position.x,position.y))`. None of this is a bug. It is just indirection that makes a long method harder to scan, and the same pattern shows up in the other scripts being cleaned up alongside this one.

For the component lookups I'll use the generic `GetComponent<RawImage>()` and `GetComponent<Image>()` on the component itself. On a MonoBehaviour this looks at the same GameObject that `transform.GetComponent` would. When the component is missing it still returns null, as the old cast did. The `imageComponent != null` check that follows keeps working unchanged. I could keep the `typeof` form and only drop the `transform.` prefix, but that still leaves the cast. The generic call is the idiom the rest of the project is moving to.

For the hold-scaling checks, comparing a bool to a constant `true` is the same as testing the bool itself. I'll delete `scaleExpected` and write `if(scaleOnHold)` at each site: the touch Ended and Canceled branches, the mouse release, the press that shrinks to 80%, and the restore in the deselect branch. I'll do it everywhere rather than in only some places. A leftover reference to the deleted local would not compile, and a half-converted method would read worse than before.

For the hit tests, I'll pass `position` straight to `arect.Contains`. If `position` is a `Vector2`, the call is identical. If it is a `Vector3`, for example from a mouse position, Unity's `Rect.Contains` overload for `Vector3` tests only x and y, which matches copying x and y into a new `Vector2`. I should still check the declaration of `position` to be sure it's one of those two types and not something with an implicit conversion I'm overlooking. The negated test in the mouse-drag branch, which clears `isRecting` on exit, gets the same treatment.

What stays the same: the finger tracking through `selectedFinger`, the `isSomeoneSelected`/`isSelected`/`isRecting` state machine, the iTween calls and their easing, the texture swaps to `buttonUp` and `buttonEnter`, and `OnUpdate` running before the `isEnabled` early return. I'm deliberately not merging the duplicated touch branches in this pass. That is a larger restructuring where ordering mistakes could change behavior, and this change should stay purely mechanical.

A test should pin down behavior parity. A press inside the rectangle calls `OnButtonDown` and, with `scaleOnHold` on, starts the shrink. A release inside while selected restores `ActualScale` with the elastic tween. A release outside does not count as a click. Dragging out and back in fires `OnButtonEnter` once. With `scaleOnHold` off, no tween is started. A button missing one of the two image components should still start without errors. Most of this is probably easiest to confirm in a play-mode test or by hand on a device with multi-touch.